The enum of purchase order creation sources (UserCreated, SystemCreatedForReturns, through SystemCreatedByASN and beyond) gives every member's value as an explicit cast to short in front of a plain number. The casts add noise, make the list harder to scan, and tend to trigger redundant-cast warnings and code-style complaints. The members should be written as plain numeric values, with every numeric value, name, description and documentation comment unchanged. The values are probably stored and compared elsewhere, so they must stay the same.

Right now every member of this enum in Axis.Shared.Common.Enums is initialized with a cast such as (short) 0, (short) 1, up to (short) 13 for SystemCreatedByASN. Each member also has a Description attribute and an XML summary. The casts do not change the numbers. Each one takes a constant integer literal and narrows it to short. The compiler then converts that to the enum's underlying type anyway.

The need is readability and clean compiler output, not a behaviour fix. An enum member initializer is a constant expression. A literal int in range converts implicitly to the enum's underlying type, whether that type is short or int. So writing 0 instead of (short) 0 gives the same constant. I still want to look at the enum declaration to confirm the underlying type. If it is short, that declaration alone carries the storage width, and keeping it is what preserves the column or serialization size. The member casts never did that job.

I could keep the casts for consistency or move every member to hex or named constants. Neither helps. Plain decimal literals match how the values are described in the comments and in any database mapping, and they read most directly. I will not renumber, reorder or rename anything. Both the numbers and the Description strings may be persisted or shown to users. For the same reason I leave None at 9 even though its comment says it is no longer used.

For edge cases, all values here run from 0 to 13, well within short's range, so no literal can overflow. The member after SystemCreatedByASN, the centralized purchase order one, still needs a look. If it also carries a cast, it should get the same treatment so the enum stays uniform. No other code file changes alongside this one. Callers that cast the enum to short or read it from the database are unaffected because the constant values do not change.

A test should pin down each member's numeric value, from UserCreated equal to 0 through SystemCreatedByASN equal to 13. It should also check that the underlying type reported by Enum.GetUnderlyingType is what the persistence layer expects. A test that reads each Description attribute would catch any accidental change to the text. Together these confirm the change is purely cosmetic.